When a local declaration inside a method reads a property of its own class without qualification, such as `Dim z As Integer = P`, the converter does not turn that read into the Java getter call. The wanted output is `int z = getP();`, as an unqualified member read already converts elsewhere in the method.

IsMatchingCall passes isStaticContext straight to QualifierFits. The main pass sets that flag for the whole declaration line, so every name on the line is judged as if it sits in a static context. An unqualified instance member of the type, such as the property P, then probably fails the qualifier check, and the read is not rewritten to getP(). The flag makes sense for the declared part of the line, but the initializer after " = " runs inside the method and may call this type's members unqualified. I do not want to change how the main pass sets the flag, because other consumers may depend on it. Instead I narrow it inside IsMatchingCall, the one place where the call position is known.

I locate the first " = " with the existing string helper; the name Copyright_LorriVik_g3781._g3835 is unclear, but it returns -1 when the text is absent. The static context is kept only when there is no initializer or when the position falls before it. I also document this on the summary. One test should convert a class with a ReadOnly property P and `Dim z As Integer = P` inside a Sub, and assert that the output contains `int z = getP();`.